In the method that numbers framing elements by position and then closes gaps between the kings of each opening, the main list of numbered elements has a meaningless name, `som`. That name is used when the list is built, when each opening's kings are looked up, when the list is renumbered and when it is returned. A reader has to work out from context what it holds. I want the variable to have a name that says what it is, with the comments updated to match. Numbering behaviour must stay exactly the same.

The method builds a list from the input elements. It pairs each element with its location curve start point and drops those with a null point. It orders them by the left-direction comparer, then by the top-direction comparer, and gives each one a number counting up from `startNumber`. The `ToList` fixes those numbers because later steps change the objects in place. For each group of kings per opening, it finds the matching entries and sorts them by `NumberInt`. Where two neighbours are not consecutive, it calls `IncrementNumberByOneFromNumber`, moves the later king to follow the earlier one, and then decrements every entry whose number is greater than the old number plus one. The list is returned at the end. All of this runs through a variable called `som`, and that name tells nothing about its contents.

The fix is a plain rename to `numberedElements`. The list holds `ElementAndNumber` items after numbering, so that name matches both its type and what it is for. I considered names based on sort order, such as "sorted". I rejected them because the local `sorted` already names the per-opening subset, and reusing that word would make the two harder to tell apart.

Every use has to change together: the declaration, the `FindAll` lookup, the argument to `IncrementNumberByOneFromNumber`, the `Where` filter in the decrement loop, and the return. The comment noting that a king with no start point is missing from the list also names the variable, so I update it too, or it would point at nothing. The name is local to this method, so no caller or other file needs to change.

Behaviour stays the same, so no new test is strictly required. If tests already cover this sorter, they should still pass unchanged. Those tests should cover the king gap-closing case, including a king with no start point, which is left out, and check that the numbers returned still start from `startNumber` and stay consecutive.